The shared test scenes that build the menu and mission fixtures don't match the real game well enough for the new menu and mission tests. Spawned asteroids can't be found by their "Asteroid" tag. The Hawk plane and the second skin are far cheaper than their real prices. The player spawn point sits at the world origin, so a test can't tell whether the player was actually placed there. Each plane's lock state is also fixed by the fixture instead of by the game. I want the fixtures to match the real values so the tests check real behaviour.

Today `Scenes` builds the `Asteroid` prefab as a bare `GameObject` with only a name. The level's `AsteroidPrefab` points at it and `Amount` is 8, but nothing tags the spawned copies. A mission test that wants to count the asteroids and check their positions and scales by tag finds nothing. Setting `tag = "Asteroid"` inside the prefab factory is the smallest fix, because every spawned instance then carries the tag. Looking the asteroids up by name would be fragile, since instantiated copies are usually renamed.

The shop values are 500 for Hawk and 200 for "Skin 1". I want 1500 and 1200 instead, so the tests use realistic numbers and can check the thousands separator in the shown prices ("1,500" and "1,200"). They can also check the edge of the purchase rule: with 1499 coins the Hawk purchase is refused, and one more coin lets it through and leaves the balance at zero. One skin loop builds the skins for both planes, so the change applies to both planes' skins.

`ShopPlane` currently sets `Locked = price > 0` on the DTO. That fixes the lock state in the fixture, so the tests would only confirm what the fixture already set. I'll drop it and let the controller decide, probably from the saved purchase flags in PlayerPrefs such as "Hawk". I still need to check that `ShopController` works out lock state itself and doesn't depend on that field being set. The tests should show Falcon unlocked and Hawk locked, with the lock and buy button visible, until it is bought.

`level.PlayerSpawnPoint` is a new transform left at the origin. The level code could leave the player at the origin and a test would still pass. Giving the spawn point a distinct position, (0, 50, -200), lets the mission setup test assert that the player really moved there. The other level settings, such as `MinScale`, stay as they are, so the asteroid scale and count checks still depend on those existing values.